The save module's face-writing loops use a loop counter named `x` that is never declared where the loops are. That leaves its type and scope unclear: it may be shared with other code in the routine, or be loosely typed and then used as an array index. The loops cover the standard geometry, the LOD geometry, and the billboard variants of both. Each loop should have its own integer counter. The module should also build cleanly under stricter compiler settings, and saved files must stay byte-for-byte the same.

In the save routine, each face group writes its face count, Kolv_face_v_grup, to the BinaryWriter. It then loops from 0 to Kolv_face_v_grup - 1 and writes v1, v2 and the other indices of Face(x). The same pattern occurs four times: for DEF.Geometry, for DEF.Geometry_load(ii), for BBRD.Geometry, and for BBRD.Geometry_load(ii). In all four the counter is written as a bare `For x = 0 To …`. That form only compiles if `x` is declared further up in the method, or if implicit declaration is allowed. Either way, the type of the index into Face(x) is not fixed at the loop. If `x` ends up as Object or a non-integer type, indexing probably goes through conversions or late binding.

I'll declare the counter inline as Integer in each of the four loops. That keeps it scoped to the loop and makes the index type explicit. I prefer this to a single `Dim x As Integer` at the top of the routine, because one shared counter could still leak between loops or be reused by later code. One catch is that VB does not let a block-level variable share a name with a local in an enclosing scope. Before the change compiles, I need to look for an existing `Dim x` in the method, and for any code outside these loops that reads `x` afterwards. If I find one, I'll remove that declaration or rename the other use. I'll leave `m` and `ii` as they are, though they are worth a glance for the same pattern.

The loops iterate over the same range and write the same values, so behaviour should not change. The bound is Kolv_face_v_grup - 1. A group with zero faces therefore gives an upper bound of -1 and the loop body is skipped. I still want to confirm that this holds if Kolv_face_v_grup is an unsigned or short type. A useful test saves a model with normal geometry, LOD geometry and billboard objects, including one group with no faces. It should check that the output is byte-identical to the output before the change and that the file reloads correctly.